The avatar test reaches the avatar selection flow by firing a synthetic button-click event on the event bus. It should press the landing screen's actual avatar button, so that the test covers the real UI wiring and fails if that button stops working.

Right now the test raises a `NewLobbyBtnClickedEvent` with `NewLobbyLandingBtnType.AvatarCreatorBtn` directly through `EventBus.TriggerEvent`. That skips the button on the landing screen entirely. If the button were unwired or missing, this test would still pass. The login test that opens settings has the same weakness, and it is moving to a shared `SignInTests.Press` helper that takes the landing controller and a button name. I'll reuse that helper here rather than write a second way of clicking UI. I find the controller with `Object.FindObjectOfType<NewLobbyLandingController>()` and pass "AvatarCreatorBtn", which is probably the button's name under the landing.

Once nothing here refers to the events namespace, the `VRMeeting.NewLobby.Events.UI` using can go. One edge case: if the landing controller isn't loaded when the press happens, the lookup returns null. I should check how Press handles that. The assertions stay as they are. They must show the app reaches `NewLobbyAvatarSelectionState`, that it also reached `NewLobbyForceUpdateAvatarState`, and that `me.AvatarId` equals Ann's avatar.